The third-party-account concepts report (Conceptos Cuenta Terceros Clave XLSX) stops partway when a document has no Concepto or its Concepto has no Importe. Each row's Total is built from the line Importe plus the non-exempt IVA tax. When that Importe is absent, an exception is thrown and nothing after it gets written. Users then get an incomplete workbook.

A missing Concepto or Importe should count as zero. The row's Total then equals just the tax amount, and the rest of the report still generates. This applies to every section of the report that computes Total this way.

In four places the row writer computes Total as TrasladosIVAImporte plus Importe.Value. Importe is a nullable number that is only set when the Concepto and its Importe exist. The comments already say this throws if either is missing, which aborts the rest of the report. One bad CFDI therefore costs the user the rest of the output, far more than a single zero cell would. The nearby Base calculation divides TrasladosIVAImporte by ImpuestosTrasladosTasaOCuota and does not involve Importe, so only the Total line needs attention.

I plan to swap .Value for GetValueOrDefault() in all four sections. That matches the wanted "missing counts as 0" behaviour without restructuring anything.

I considered the alternatives. A null check that skips the row would hide documents from the report. Wrapping each row in a try/catch would scatter error handling and could mask other problems. Defaulting to 0 keeps the row visible, and the Total it shows is at least the tax. I also update the comments at each site, since they currently describe the throwing behaviour. I still want to check whether the Importe cell itself is written elsewhere with .Value or some other null-unsafe access. If so, it would fail just the same, and it is not in the lines I'm touching.

The edge cases are a Concepto that is missing entirely and a Concepto present with a null Importe. Both should yield Total equal to TrasladosIVAImporte, which is 0 when there is no tax either. A test should feed each section a document lacking Importe. It should confirm the workbook completes, that row's Total equals just the tax, and later rows are still written. A regression case should confirm the normal sum still holds, for example 100.00 plus 16.00 giving 116.00.